In the island terrain generator, the voxels-per-metre constant has the single-letter name `V`. That name says nothing about what the value means. Expressions such as dividing a column position by it or multiplying a height by it read like magic arithmetic, and a later reader has to jump to the declaration. The constant should have a descriptive name so that the unit conversions read clearly. Behaviour must not change.

`MapTerrain` declares a private constant `V = 8`, and its doc comment calls it voxel layers per metre. The generation loop uses it three ways. It divides a column's centre by it to get metres before calling `TopHeight`. It multiplies the returned height by it, inside the ceiling-minus-half rounding, to get layers. It also subtracts it from `heights.Min()` to place the `HeightMap` base one metre lower. At each use site the bare `V` gives no clue which way the units go, so the code is harder to check than it needs to be. I will rename it to `VoxelsPerMetre`, which makes "divide to get metres, multiply to get layers" read directly. I'm keeping it a constant rather than adding helper methods, since three short expressions don't justify new API.

The constant is private and the value stays 8, so nothing outside this class can reference it, and heights, rounding and `BaseY` are unchanged. The comment about columns sitting "eight layers above BaseY" stays accurate. Existing terrain tests using `TestMapSeed` should pass as-is; no new test is needed beyond confirming the generated map is identical.